The folder-hierarchy button's loading code names the buttons it spawns with single letters and a generic word: `f` for subfolder buttons, `g` for the Cartographer "Tokens" folder button, and `obj` for file buttons. Anyone reading or extending this code has to trace each Instantiate call back to its prefab to learn what the variable holds. I want those locals renamed so the name says whether it is a folder button or a file button. Behaviour must not change at all: the same prefabs, parents, setup calls, events and per-frame yields.

The class has coroutine code that fills `folderNest`. It loops over subfolders and skips any folder named "logs". For each remaining one it instantiates `GameObjectReference.instance.creatorFolderButton` under `folderNest.transform`, adds a `MultiMenuHighlight` that shares this button's group and sets `staysToggledOnMultiClick`. It then sets the single and double click actions, calls `Initialize` with the creator, a path with slashes normalised, the display name, the allowed extensions and types and the multi-select group, and subscribes `PassThroughFolderSelected`. After that it yields once per subfolder. When `relativeDir` is "Cartographer" and the combined creator directory has files or folders under "Encyclopedia/Tokens", it builds one more folder button the same way for "Tokens". Last, it refreshes the layout and starts `LoadAllFiles`, which instantiates `fileButton` for each content item that passes all the checks. That button stays in the nest even if its `Initialize` returns false, but only a successful `Initialize` gives it click functions, a highlight group, multi-select and right-click properties.

Nothing here is broken. The problem is readability. The locals `f`, `g` and `obj` say nothing about what they hold. `g` is especially confusing, because it does exactly the same job as `f`; the different letter only reflects that it appears in a second block. `obj` hides the fact that the file branch uses a different prefab and a different component, `DrasavoFileButton` rather than `DrasavoCreatorFolderHierarchyButton`. That difference matters because the two branches call differently named methods: `SetSingleClickAction` on folders and `SetSingleClickFunction` on files.

I'll rename both folder locals to `folderButton` and the file local to `fileButton`. Reusing `folderButton` in both folder blocks should compile, because the loop body and the Cartographer `if` block are separate sibling scopes and neither sits inside the other. I need to make sure no enclosing scope already declares either name, since C# rejects a local that clashes with an outer local. `fileButton` will sit next to the prefab field `GameObjectReference.instance.fileButton`. That is allowed, because the field is reached through an instance member access and is not an unqualified name in this scope. I should still check that this class has no field or property called `fileButton` or `folderButton` that the rename would shadow in a confusing way.

I also considered going further and pulling the duplicated folder-button setup into a helper, since the two folder blocks differ only in the path and name arguments. Caching the repeated `GetComponent` calls would tidy things up too. I'm leaving both alone. A helper changes the structure of an iterator method where the `yield return null` placement controls ordering and frame pacing, and caching components is a separate change. This edit stays a pure rename so it is trivially reviewable. The existing comments about one subfolder per frame and about the button staying in the nest remain accurate and stay where they are.

Edge cases are limited to naming: every use of each old name must be renamed, including the `SetRightClickProperties(obj, file)` call, which takes the GameObject itself rather than a component. A missed occurrence would either fail to compile or, worse, bind to something else with the same name. Nothing outside this file references these locals.

No test needs new assertions, because behaviour is unchanged. Existing checks, or a quick manual pass in the creator browser, should confirm the same things as before. Subfolders still appear above files, "logs" is still hidden, and the Tokens folder still appears under Cartographer when content exists. File buttons that fail `Initialize` still appear but have no click or menu behaviour.